Calling FrontBeamToGussetBoltsArticleContent with an empty criteria array fails with an index-out-of-range error instead of returning anything. An empty array should behave like a null one and return the unfiltered collection of front beam-to-gusset bolt articles, so callers with no filters get a result.

Right now FrontBeamToGussetBoltsArticleContent only treats a null Criteria as "no filtering" and calls mArticleFactoryFrontBeamToGussetBolts.CreateCollection() with no arguments. An empty array skips that check. It then satisfies Criteria.Length <= 1 and reaches the CreateCollection(Criteria[0]) branch, and reading Criteria[0] on a zero-length array throws. The one-criterion branch was written assuming at least one element, and the null guard does not cover length zero.

The simplest fix is to widen the null guard so an empty array also takes the unfiltered path. I could instead tighten the second branch to check for exactly one element, but then the empty case would fall through to the two-criteria path, which would also index out of range. An empty array means "no filters" just as null does, so grouping them together is the honest reading. The single-criterion and two-or-more paths stay as they are. Similar article-content methods elsewhere probably have the same guard and may need a look. A test should check that an empty array returns the same result as null and does not throw, and that a single-element array still passes Criteria[0].